The reflection script keeps its mirrored clone in a field called `g`, a one-letter name that says nothing about what it holds, so anyone reading the Update logic has to trace back to Start to learn it. Give the field a descriptive name so the script reads clearly, with no change in behaviour.

In Start, the script instantiates `reflectionGameObject` and parents the clone to its own transform. It stores the clone in a private field named `g`. Every frame, Update may activate or deactivate that clone depending on whether the object's local y is below `reflectionMinY`. It then places the clone mirrored about `reflectionPos` and flips the y component of its up vector. None of this is wrong. The only problem is that `g` hides the clone's role, which makes the mirroring code harder to follow. Other scripts in the project have the same kind of unclear local names, and those are being cleaned up as well.

I'll rename the field to `reflectionCopy` and update every use of it in Start and Update. The field is private and not serialized, so the rename can't touch scene or prefab data. It also can't affect other classes, although a quick search for outside references is still worth doing. I'm deliberately not restructuring anything, for example caching transforms, because that could change behaviour. No new test is needed: the reflection should position, orient and toggle exactly as it does now.